When a programmer is linked over MQTT, the periodic detection cycle does not report it. It also keeps queuing Bluetooth detection as if nothing were connected. When a device id is refused over MQTT, no detection event fires at all, so the UI never learns the link failed. MQTT links should be reported like Bluetooth ones, and refusals should be reported too.

At present the detection cycle calls getInfo for the other interfaces and raises Detection for each one that is detected. MQTT is not checked there, so a live MQTT programmer never shows up in that cycle. The Bluetooth request, PROGRAMMER_DETECTION_BT, is posted whenever flag is set, m_btDetected is false and BLE is supported. With an MQTT link up, this lets Bluetooth detection run and probably compete for the programmer slot. In the MQTT reply handling, only the accepted branch sets m_mqttDetected and raises Detection. A refusal leaves m_mqttDetected as it was and stays silent.

I query getInfo(IFACE.MQTT) in the same pattern as the other interfaces. I reuse that info4 to gate the Bluetooth post, so no second flag is needed. On refusal I clear m_mqttDetected and raise Detection with the refreshed info. The select dialog now receives m_worker, probably so it can subscribe to these events. A test should pin down three things: a detected MQTT link raises Detection, it suppresses the Bluetooth request, and a refused id clears detection and still fires the event.